The corner drag handlers in the resize adorner name their locals inconsistently. The thumb that raised the event is held in `_dragTumb`, which is misspelled and uses an underscore prefix, a form that is normally kept for fields. The parent element is held in `_parentElement`, with the same prefix. This makes the handlers harder to read, and a quick reader may take these locals for class state. I want consistent, correctly spelled local names in all four corner handlers. Resizing behaviour must stay exactly as it is.

Each of the four corner handlers (HandleBottomRight, HandleTopRight, HandleTopLeft, HandleBottomLeft) follows the same steps. It casts AdornedElement to FrameworkElement and casts the sender to Thumb, and it returns early if either cast is null. It calls EnforceSize. It then clamps the new width and height to the thumb's DesiredSize. The left and top handlers also move Canvas.Left or Canvas.Top by the clamped change, so the opposite edge stays fixed. The thumb local is called `_dragTumb` everywhere. Two of the handlers also declare `_parentElement` from adornedElement.Parent.

The problem is purely one of naming. "Tumb" is a typo for "Thumb". The leading underscore is the usual marker for private fields, so a reader who sees `_dragTumb` may think a thumb is cached on the adorner between events. In fact it is re-read from the sender every time. Fixing this makes the handlers say what they do, and it lowers the chance that someone later "fixes" a field that does not exist.

I will rename `_dragTumb` to `dragThumb` and `_parentElement` to `parentElement` in every place they occur. I also thought about refactoring the four handlers into one shared helper, or deleting `parentElement`, which as far as I can tell is assigned but never read in HandleBottomRight and HandleTopRight. Either step would widen the scope beyond a rename. Deleting the unused local is arguably right, but it is a separate decision, and it would need a check that nothing later in those methods uses it. For now I keep the declarations and only rename them, so the change stays mechanical and easy to review.

There are no edge cases in behaviour, because every use is a local inside one method. The null check, the Math.Max clamps against DesiredSize, and the Canvas position corrections keep the same expressions and only reference the new name. I do need to make sure the rename catches every occurrence, including the height clamp in HandleTopRight and both axis clamps in HandleTopLeft and HandleBottomLeft, so that no stale identifier is left to break the build. I should also check that no other member of the class is already called `dragThumb` or `parentElement`. Otherwise a field would be shadowed in a way that a later reader might misread, even though the code would still compile.

Nothing else has to change. These are method-local names, so callers, XAML and other files cannot see them. The existing comments about keeping the bottom or right edge fixed still describe the logic correctly, and the examples in them involve no identifiers.

A test for this should pin down that resizing is unchanged. Dragging the bottom-right thumb by positive deltas grows Width and Height by exactly those amounts. Dragging the top-left thumb shifts Left and Top by the negative of the size change, so the right and bottom edges stay put. Pushing any corner past the thumb's DesiredSize clamps the size at that minimum and stops moving the position. If such tests exist they should pass untouched. If they do not, a small test driving the handlers with synthetic DragDeltaEventArgs on a Canvas child would be worth adding.